The history screens and their export paths report failures by passing bare negative numbers such as -65500, -65501, -65505, -65517, -65518 and -65519 to CParaErrModIHM.GetErrorName. Nobody reading a call site can tell which message it shows, copies of the same code drift between forms, and a typo in one digit would silently show the wrong text. I want every such call to say what the error means, such as file open failure, read failure or file already exists. The messages the user sees must stay exactly as they are today.

Right now each failure branch in this form calls CParaErrModIHM.GetErrorName with a literal code. When the measures history XML fails to load, it passes -65500 plus the exception message. When OpenFile fails or the name is empty, it passes -65518, and it passes -65505 when GetFile returns null. When CAppliFFS.Instance.Run(1000) fails it passes -65517, and when Rewind or Read fails it passes -65501. The existing-CSV confirmation passes -65519 and then feeds the result to String.Format with the file name. The CSV open catch block also reuses -65518 as a caption and adds " CSV" to it. The same literals appear in several other forms that do the same history loading and export work.

The problem is readability and keeping things in step. The meaning of each number lives only in the table behind GetErrorName, so a reviewer has to look up every code. Since the same code is pasted into many files, nothing links "the read error" in one form to the same idea in another. I'll give each code a named constant on CParaErrModIHM and use that name at every call site. That class already owns the lookup, so it is the natural place for them. My names are ERR_FILE_FORMAT for -65500, ERR_READ for -65501, ERR_FILE_PRODUCT_READ for -65505, ERR_RUN_MULTI_CANAL for -65517 and ERR_FILE_OPEN for -65518. For -65519 I'll use WARN_FILE_EXISTS, because it is a yes/no question and not an error. The prefix makes that clear to anyone who later reuses it.

I could have used an enum instead, but GetErrorName takes an int today, and it is called with one, two or three arguments in different places. An enum would force casts or new overloads everywhere. Int constants keep every overload call exactly as it is and only swap the first argument. I'll still check whether any of these names already exist in CParaErrModIHM before adding them, so I don't end up with duplicates.

The constants must carry exactly the same values as the literals they replace. Otherwise GetErrorName would look up a different entry, and the user would quietly see different text. The -65519 message matters most: callers pass it to String.Format with a file name, so it has to stay the entry with the placeholder. The " CSV" caption suffix and the extra exception or line text passed as the second argument are left as they are. Control flow is unchanged as well: every wform.AutoReset.Set(), DialogResult assignment, writerCsv.Close(), return and break stays where it is.

This has to be done across all the forms that repeat the pattern, not only this one. The other history and export forms use the same literals through the one- and three-argument overloads, including the old-format export text next to -65519. After the edit I'll search the whole project for any of these six values still written as literals, in case some remain.

A test should check that each named constant equals its former literal value. It should also check that GetErrorName returns the same string for each constant as it did for the number, with and without the extra message argument. One more check: formatting the WARN_FILE_EXISTS text with a file name should still put that name into the message.